Several internal routines in Module1 have short, meaningless names: pb, nb, my, mz, nc, nd, uc and pg. Because of this, the game code and its tests are hard to read and to maintain. Give these routines descriptive names that say what they do, such as handling a key event or checking whether an animation has finished. Game behaviour must not change, and the game and animation tests must keep compiling and passing.

The key handler that GLFW calls is named pb, and the animation helpers are my, mz, nb, nc and nd. my initialises the frame rate, frame count and frames. mz advances the elapsed time and the frame index. nb reports the finished flag at offset 28. nc resets the animation, and nd marks it finished. The irrKlang import is uc, mapped through an EntryPoint, and the power helper is pg. I am renaming each to what it does: keyCallback, initAnimation, updateAnimation, animationFinished, restartAnimation, stopAnimation, createIrrKlangDevice and pow. There is a collision to deal with. The static delegate fields that keep the GLFW callbacks alive are already named errorCallback and keyCallback, so those fields become errorFun and keyFun. The fields still matter, because setupGame stores the delegate in them before passing it to glfwSetErrorCallback and glfwSetKeyCallback. That keeps the delegate from being garbage collected, so I keep the fields instead of passing method groups directly. Since the import name now matches the native symbol, the EntryPoint on it can be dropped.

Every call site has to move with the renames: setupGame, the splash setup, updateGame, the collision distance and the draw path. The tests change too. GameTests calls pb through its press helper and its key-release calls, and calls nb to check whether the splash is being drawn. AnimationTests calls my, mz and nb. This is a pure rename, so the existing assertions should hold unchanged. In AnimationTests, for example, 0.15 s at 10 fps moves to frame 1, and a further 0.2 s finishes the animation on frame 2. A successful build plus those tests pin down that nothing changed.